In the job-storing branch of the server logic, the local variable that keeps the job's Id from before storing is named `id1`. The name says nothing about what it holds, so readers of the two trace calls after each store have to scroll back to work out what is being compared. I want the variable to say plainly what it is, with behaviour and trace output left exactly as they are.

Before the two `StoreJobItemViaCache` calls, the code saves `jobItem.Id` into `id1`. The first store happens before `ConsolidateJobPanels` and `ConsolidateJobObjects`, the second after. Each store is followed by a `LantavoTracer.TraceInfo` call that prints the current Id. When the Id has changed, it appends "(Id before storing: {1})" with the saved value. A comment already says the Id is kept so the traces can show whether storing assigned a different Id, but the name `id1` hides that intent at the point of use. It also reads like "the Id after the first store", which it is not: both traces compare against the value taken before any store.

I'm renaming it to `idBeforeStoring`, which matches the wording of the trace text. I considered putting the Id into a separate variable after the first store so the second trace compares against that instead. That would change what the second trace reports, and this is meant to be a pure rename. The variable is local to this else branch, and the only uses are the two traces, so nothing outside needs updating. No test is needed beyond confirming it compiles and the trace strings stay identical.